CutHelper's naming helpers carry cryptic names like aNazwaRodzajUslugi, abr and abs. Two overload pairs share one name even though they do unrelated jobs, such as a service-kind label versus an operation name, or a cutting-type label versus a table column prefix. Each helper should have a descriptive Polish name that states what it returns, so that callers in the forms read clearly.

Today CutHelper exposes aNazwaRodzajUslugi twice. One overload takes a ServiceKind and returns "Cięcie" or "Gięcie". The other takes an eOperacje and just returns its ToString(). abr is also overloaded. For TypCiecia it gives the display name of a cutting type, and for eTabl it gives the table's column prefix. abs returns a table description. Overloading hides the fact that these are different operations. At a call site like abr(tc), the reader has to work out which overload the compiler picks. So rather than keeping overloads with nicer names, I give each method its own name: NazwaRodzajuUslugi, NazwaOperacji, NazwaTypuCiecia, PrzedrostekKolumn and OpisTabeli. The bodies stay as they are.

Because this is a pure rename, every caller has to move with it. MainForm builds lookups with both aNazwaRodzajUslugi overloads and with abr(tc). ServiceCutForm uses abr(tc) and abs(eTabl). I'm cleaning up neighbouring cryptic names at the same time, such as aby in MainForm and the validation method in ServiceCutForm. Callers of abr(eTabl) elsewhere still need a look. If the project builds, no call site was missed. A light test that the lookup labels and the form title text are unchanged would pin down that behaviour stays the same.